In the character collection list, a character that is owned but has been taken off the floors shows as "???". The detail page still treats it as owned. The list should show every owned character by name, on a floor or not, so the two screens agree.

Right now the list's isHave check treats hierarchy 0 and hierarchy -1 both as not owned. A character removed from the building comes back with hierarchy -1, so it drops to "???" in the list. The detail page counts only 0 as not owned, which is why the two screens disagree. Find on the struct list gives a zeroed default when the id is missing, so 0 alone already covers characters that aren't owned. I'll narrow the check to 0 only, which is what the detail page does.

I also need to look at the sort submit handler. It restarts CreateOyajiList without clearing the old nodes, so they pile up. I'll stop the running coroutine and destroy every child under _oyajiListContents except the template _oyajiListNode. The test should pin down all five names: "ジョギングおやじ" now shows by name, the truly unowned entries stay "???", the count stays at 5, and the perfection rate stays at 60%.